The SqlHelperGeneric method `NonMWExperSystemOnly_SetInstance` has a typo: "Exper" should be "Expert". The misspelling makes the API harder to find and to read. Fix the name so callers in the install code and the tests use the correctly spelled method.

Every place that points SqlHelperGeneric at a specific database calls `NonMWExperSystemOnly_SetInstance`. That covers the SQLCE upgrade path, the OM upgrade, the expired-patch-revision cleanup, the MsSql setup in MWInstallManager, and the test fixtures that create an MWConfig table in a temporary sdf. The name drops the "t" in "Expert", so anyone searching for "ExpertSystem" misses these calls. I am renaming the method to `NonMWExpertSystemOnly_SetInstance`. I am not adding a correctly spelled alias next to the old name, because keeping both would leave two names for one operation.

The rename changes nothing at runtime. The arguments stay the same at every call site: an sdf path, a plain "Data Source=" connection string, or a full connection string, with DatabaseType values SQLCE, OML, OM, SqlServer and MsSql. The main risk is a call site I miss, and the compiler will report any of those. I should also grep for the old name in strings, comments or reflection lookups, which the compiler would not catch. No new test is needed. The existing tests that set up SQLCE and OML databases through this method will confirm the rename once they build and pass.